Throughout the data access layer, LINQ queries filter by enum-typed columns such as ProjectUser.Type, CostCenter.Type, Rule.RegType and transition types. They do this by casting both sides to int or int? instead of comparing the enum values directly. This is noisy and inconsistent, and it hides type mismatches. The queries should compare enum properties against enum values directly, so the filters read clearly and stay type-checked. The data returned must not change.

In the user search filters, every branch that involves a type compares the enum column to the argument by casting both to int?. This happens in the projectIds-plus-calendar branch, the projectIds-only branch and the two branches without projectIds. The same pattern shows up in the other repositories. Sometimes one side is (int?) and the other plain (int), and in one place both are cast to int. These casts were probably needed when the entity properties were int-backed or nullable and the query provider could not translate enum comparisons. With the entities now apparently exposing the enum types directly, the casts add nothing, and they let a mismatched enum type compile silently.

I'll compare the enum members directly, for example s.Type == type.Value here, x.Type == type in the cost center queries and x.RegType == type in the rule queries. In the same pass I'll drop the casts in the other repositories for consistency, rather than adding helper methods. One thing still needs a look: whether a Type property is nullable. Comparing a nullable enum to a non-null value lifts fine in C# and should translate to the same SQL equality. Rows with a null type stay excluded, as they were before. A test should check that searches filtered by type return the same users, cost centers, rules and status reasons as before, including the case where the type and project filters are combined.